The chat test in TableTests passes if any two "Smile" emoji images are on screen. It should instead confirm that the player's own tap makes exactly one smile, and that a separate, new smile then appears as the opponent's answer. The current check could be met without any reply at all.

Right now, after tapping Chat and then Smile, the test waits until at least two Image objects carry a sprite named "Smile" and have names starting with "Emoji". That count doesn't say where the images came from. It would probably also pass if the tap made two smiles, or if an old one was still around, so it doesn't prove the opponent answered. I'd like the test to pin the cause and effect down more tightly.

I'll keep the same filter but turn it into a local function that returns an array, so I can reuse it. First I assert there is exactly one match right after the tap. That one is the player's own, and Assert.Single both checks this and hands it back. Then I wait with app.Until for some match that isn't that same object. Comparing by reference lets me catch the opponent's reply even if the player's smile has been removed by then, which a plain count of two would miss. The following check on "\"type\":1" in the sent message stays the same.